The small tool windows, such as the clock window, the countdown window, the quick-tools list and the colour picker, build all their controls and form settings by hand inside the constructor. Because of this, none of them can be opened or changed in the Visual Studio form designer, and their timers are not owned by the form's component container. I want these forms in the usual designer-friendly shape, with layout editable in the designer. Size, border, title and behaviour must stay exactly as they are now. Closing a window must still re-enable its ribbon button.

Right now `Time_Clock` keeps `label1` and `timer1` as readonly fields created inline. The constructor sets everything by hand: the label's name, font, docking and alignment, the client size of 220 by 80, the `FixedToolWindow` border, the name and the "时钟" title. It also sets the 1000 ms interval, wires the Tick and FormClosed handlers and starts the timer. The timer comes from the parameterless constructor, so nothing but the FormClosed handler ever disposes it. The designer cannot parse this kind of constructor, which is why these forms cannot be edited visually.

I will use the standard designer layout. There will be a `components` container, plain non-readonly control fields, and an `InitializeComponent` method that creates the controls inside `SuspendLayout`/`ResumeLayout`. That method holds exactly the same property values and uses explicit `EventHandler`/`FormClosedEventHandler` wiring. The timer is created with the container, and a `Dispose(bool)` override disposes `components` before calling the base. Only the runtime work stays in the constructor, after `InitializeComponent`: setting the label text to the current time and starting the timer. That keeps a live timestamp out of the designer code.

One edge case is that `Time_Clock_FormClosed` still calls `timer1.Dispose()` and then the container disposes the timer again. A WinForms timer tolerates a second dispose, so I can leave the closing handler as it is, including the line that re-enables `button25`. The other tool forms need the same treatment. The countdown form gets its second label, textbox and button moved in, and the quick-tools list and the colour picker get their controls moved in. Their constructors keep any runtime work, such as filling the list from the ribbon or calling `ShowColor`, after `InitializeComponent`.

To test, I open each window and check that its client size, border style, title and TopMost setting match the old values. For the clock, the label should show the current time right away and update every second. Closing each window should re-enable its ribbon button and raise no error from the double dispose.